Several manufacturer counter loaders name their Counter variables with opaque labels such as wa2, a_m3, a_m4 and a_m11. The names say nothing about which counter type each one holds. A reader has to go back to the constructor argument every time. The variables should have names that state their counter type, so the SNMP counter code is easier to read and review, and behaviour stays exactly the same.

In the Samsung loader, the duplex counter is held in a variable called wa2. It is built as CounterType.BlackDuplex. Its Total is the sum of two SNMP reads, the OIDs ending .13 and .14. Mono is copied from Total, and the counter is then passed to Statistic.AddCounter. The comment says this sum overlaps the total and A4 counters, so the counters are not disjoint. That is real information, and it stays where it is. Nothing in the logic needs fixing. The problem is only that "wa2" (presumably from the "2Way" comment) hides the counter type. I rename it to blackDuplexCounter after its CounterType. The Kyocera loaders get the same treatment: totalCounter, printMonoCounter, copyMonoCounter, scanCounter and so on.

This is a local rename only. The OIDs, the order of the reads, the += accumulation and the AddCounter calls all stay the same. I do not restructure the code into a helper, even though the read-assign-add pattern repeats, because that would widen the change beyond naming. Comments that mention the old names, such as the a_m26 note in one Kyocera loader, need their text updated too. A test could probably mock SnmpHelper and check that the BlackDuplex counter's Total and Mono both equal the sum of the two reads.